Supervisor lookup ignores the category and resource set on the supervisor filter, so callers asking for supervisors within a category get the same result as a plain managerial-level query. Direct associated group lookups also need to run in the caller's session context.

Right now the supervisor method passes the whole supervisorFilter to ResourceReader.GetSupervisors, and the direct-associated-groups method calls GetDirectAssociatedGroups with only resourceId. The reader is being reshaped: supervisors by managerial level stay in GetSupervisors, and a category-scoped query becomes GetSupervisorsInCategory, which takes the level, the CategoryIdentity and the ResourceIdentity. I dispatch on whether supervisorFilter.CategoryIdentity is null. A missing category means the plain GetSupervisors(ManagerialLevel) query. A present category means the category query. I pick at the service rather than give the reader one overloaded entry point, because the two reads are different queries.

Edge case: a category with a null ResourceIdentity is still passed through as is. Whether the reader accepts that still needs a look. The groups call now passes sessionId first. That is the sessionId already validated through SessionValidator.Validate by ref, so the refreshed value is what gets passed. Tests should pin down both supervisor branches and show that the category path narrows the results.